The QC condition checks that compute the labeled value and the shift ratio are cluttered with explicit double casts that add nothing. The same expression appears in two condition classes. They should read cleanly while the pass/fail result of each check stays exactly as it is today.

Right now both conditions cast `LabeledValue` to double and multiply it by either 1 (aqueous) or `Calculations.Coefficient_LabeledUnit_To_FinalUnit_Gaseous` (gaseous). They then cast `finalResult / labelValue` to double before passing it to `IsWithinFloatingValueRange`. The explicit casts only compile away cleanly if `LabeledValue` and `finalResult` are already double, so I need to confirm their declared types first. If either were decimal, dropping the cast would break compilation or change the arithmetic. With both as double, the casts are pure noise and removing them keeps the same IEEE arithmetic and the same results.

I am not pulling the calculation into a shared helper. Both conditions carry the identical expression, so I'll simplify both together and keep the change to cleanup only. A zero labeled value still yields infinity or NaN exactly as before. A test should pin the shift and the range result for both an aqueous and a gaseous worksheet item, so any change in behaviour is caught.